The weather entry controls store their casted binding context in a local variable named `_BindingContext`. The leading underscore makes it read like a field, and the name sits too close to the `BindingContext` property. This hurts readability in `OnBindingContextChanged`. The local should get a clear, conventional name, and behaviour must stay exactly the same.

In `OnBindingContextChanged`, the point-weather control calls `base.OnBindingContextChanged ()` and then checks that `BindingContext` is not null. It then casts it to `PointWeatherEntryForUI` and stores it in a local called `_BindingContext`. From that local it fills Date, Hour, WeatherImage, temperature text and colour, WindImage, WindSpeed, PressureText, ExpectImage and Background. The underscore-prefixed name looks like a private field and echoes the inherited property, so readers easily mix up the two. I'm renaming the local to `entry`. That says what the object is, one weather entry for the UI, and doesn't shadow-look the property. I'm not restructuring anything else: the null guard, the cast, and the int truncation of WindSpeed (7.9 becomes "7") all stay as they are.

The sibling control for `WeatherEntryForUI` has the same pattern, with an extra Distance field. I'll rename its local to `entry` too so the two stay consistent. This is a pure rename, so it needs no new test. Existing binding tests, if there are any, should still show the same property values after a context change.